The residual helpers in the geometry code carry dead scaffolding. R_1NetUnit builds a list and a "score" vector that have no effect on what it returns. The Jacobian-transpose helper, a vector projection helper and the move-ratio functions copy values into temporaries for no reason. This hides what the code actually computes. Clean it up without changing any result.

R_1NetUnit currently creates `ns` holding only `ind`, never reads it, and aliases `ind` as `n`. It starts `score` at zero, adds the full `residual` to it once, and returns `score.Length`. That always equals `residual.Length`, and the existing comment already says ns and score do not change the result. I will index `v_adj_v`, `v_adj_e` and `L` by `ind` directly, return `residual.Length`, and drop the comment, since it only explains the dead code. The edge loop, the unitizing of `dr`, the zero-length branch and the load summation stay as they are. The same idea applies to the Jacobian-transpose helper: it stores `J_T_R.GetValues().ToArray()` in `resJ` only to return it, so it can return the expression directly.

Alongside this, the projection helper returns its expression without the `MVec_0` temporary, and the move functions use the `ratio` parameter instead of a local `Ratio` copy. All of these are pure no-op refactors, so nothing that calls them needs to change. A test should check that R_1NetUnit gives the same length as before for a node with mixed edge forces and several loads, including one neighbour that coincides with `Vi`. It should also check that the Jacobian product and the move vectors are unchanged.